The paste handler in the project explorer opens its undoable "Paste items" transactions with a transaction purpose value that no longer matches the one used for user-driven edits elsewhere. Paste should open its transactions with the same user purpose that the move and add-existing-item paths use, so that pasting is treated as an ordinary user edit.

The paste handler opens a "Paste items" transaction in two branches. One is when the pasted item is in cut state: it moves the item under the target and unmarks it inside one transaction on the target's TransactionManager. The other is when the item comes from outside the project: it copies the whole hierarchy inside a transaction on the project's TransactionManager. Both pass TransactionPurpose.UserInput. Other user-driven paths, such as drag-move and Add Existing Item, are moving to TransactionPurpose.User in place of UserInput and UserAction. So paste should use User as well, or it will be left on a name the other paths are dropping.

I only change the purpose argument in both calls. I leave the transaction names, the choice of transaction manager, and the cut/copy logic alone. If UserInput is being removed outright, any other remaining callers probably need a check. A test should paste both a cut item and an external item, confirm each lands in one undoable transaction, and confirm undo reverts it.